The rack-system dialog decides which manufacturer-specific checks to run by comparing the selected system's manufacturer to region constants (the Velterex, Welvotia/Garleren and Obrotor entries under Standort.Region). Those constants are strings kept on the location/region side, not on the rack system itself. That ties a purely manufacturer question to region configuration and is easy to get subtly wrong. The dialog should read the manufacturer directly from the rack system in a typed form. Validation, the close behaviour and the Obrotor accessory handling must stay as they are for each manufacturer.

In buFrmBaseOk_Click, checkForWelvotia and checkForVelterex, the form compares Me.Gestellsystem.GestellsystemHersteller against Standort.Region.GESTELLSYSTEM_VELTEREX, GESTELLSYSTEM_WELVOTIA_GARLEREN and GESTELLSYSTEM_OBROTOR. The branches do real work. For Velterex, checkForVelterex runs and the form closes only if it passes. For Welvotia, a False result from checkForWelvotia keeps the dialog open with the bad fields coloured. For Obrotor, the ballast and cable accessory options are stored, but only when userGestellsystemTyp is a UserGestellsystemObrotor. The problem is where the manufacturer identity comes from: a region value instead of the rack-system model.

I'm switching every comparison to Me.Gestellsystem.Hersteller checked against the PVscout.Gestellsystem.Hersteller enumeration: Velterex, Welvotia and Obrotor. I could add another Region constant or compare strings in place, but that would keep the coupling I want to get rid of. An enumeration member on the rack system keeps these checks typed and close to the model. The members need their full namespace path because the form already has a property named Gestellsystem, and an unqualified Gestellsystem.Hersteller would resolve to that instance.

The logic around the comparisons stays as it is. That includes the early Return in checkForWelvotia for other manufacturers, the flat-roof shortcut in checkForVelterex, and the redundant Velterex check inside checkForVelterex. One edge case is the Welvotia enum member. The old constant carried the Garleren name, so I need to confirm that every Garleren system reports Hersteller.Welvotia, or the Welvotia validation would quietly stop running. The other code that used the region constants probably needs the same move; that still needs a look. A test should pin down one thing per manufacturer: Velterex closes only when checkForVelterex passes, invalid Welvotia input keeps the form open, and Obrotor with an Obrotor control persists the accessory choices.